Once the player starts the hanging dungeon from the gathering window, the test stops checking: it confirms that the ticket is spent and the dungeon is his own, but never that he is actually in the dungeon map or that the in-dungeon fight screen works. That screen should show its part with an add button that opens the gathering window for inviting others into the dungeon. The test should cover this so a broken dungeon fight screen or invite path is caught.

The test enters the world with the shipped ticket 100044 and opens the gathering window from the experience screen. Tapping btn_ok starts the hanging dungeon, and the test then waits until MPAutomaticKillMode reports isMyCopyMap. After that it closes the window and the ExperienceView inside the try block. Nothing checks the map the player lands on or the dungeon's part of the battle view. That part probably only exists once BattleView hooks up an MPAutomaticKillFight child. The battle view's setup binds and hides each fight part, so the dungeon's part needs the same binding there. Otherwise tapping BattleView/MPAutomaticKillFight/btn_add finds nothing.

I extend the test past isMyCopyMap. It taps btn_add where it is shown and asserts that MapParser.MapId is 98101. It also asserts that the gathering window's btn_ok now reads "MPAutomaticKillView_300", the invite label, rather than the start label. Then it closes the window.

Cleanup is the awkward part. The dungeon's part has no exit button, since the server ends the dungeon, so the player stays on map 98101. I could try to drive the dungeon to its end, but that depends on server timing. Instead, the finally block calls MapMode.changeScene(10000) and waits for map 10000 with MainView open. Only then does it close ExperienceView and stop the server. Putting the return to the city in finally means it happens even when an assertion fails mid-test, so later tests do not start inside the dungeon.